The interop layer that calls into the C++ runtime in msvcrt hands around pointers to two opaque placeholder types whose names say nothing: one stands for the narrow (char) standard library string and the other for the wide (wchar_t) string. Anyone reading the string construct, assign, concat, find and substring declarations, or the helpers that read an exception's message, has to work out which is which, and mixing them up is easy. The opaque types should carry names that plainly say they are the narrow and the wide standard string, with no change in behaviour.

Right now Module1 declares a long run of DllImport entry points against msvcrt, some ThisCall and some Cdecl, that take and return pointers to std.ce and std.cf. Both are empty internal structs in the std namespace, used only as pointer targets so that the narrow and wide string objects stay typed on the managed side. From how they are used, ce is the narrow string: its construct and assign take sbyte* and NarrowStringCStr returns sbyte*. cf is the wide one: its functions take and return char*, and it is also the type behind WideStringLength, WideStringFind, WideStringSubstring, both WideStringConcat overloads, the oddly named act function, and ReplaceAll. LogicErrorWhat and RuntimeErrorWhat cast the error pointer plus 12 to std.ce* to reach the message string.

The trouble is only readability. Each two-letter name is one more mapping a reader has to keep in mind, and since the two string kinds differ by so little, a wrong pairing such as handing a cf* to a narrow function type-checks as soon as someone picks the wrong struct. Names that match the C++ types make the signatures explain themselves and make that kind of slip stand out in review.

I want to rename the struct definitions themselves and update every use, not add an alias. A using alias would work only per file and would leave the meaningless names as the real types, so the confusion would come back anywhere the alias is missing. A wrapper struct would add a second layer with nothing in it. Because the old structs are deleted outright, any use I miss becomes a compile error and not a silent leftover. For the narrow type the natural name is string, which is a C# keyword, so it has to be written as the verbatim identifier @string and reached as std.@string. wstring needs no escaping. Plain string in C# code keeps meaning System.String, so nothing that uses managed strings changes meaning, but I must write std.@string every time and never drop the @.

Behaviour does not change. The structs stay empty and are only used through pointers, so nothing about marshalling, calling convention or entry point resolution depends on their names. The offset of 12 in LogicErrorWhat and RuntimeErrorWhat stays as it is; only the cast target gets the new name. ReplaceAll keeps its body and now takes std.wstring*. The other struct names in the std namespace, such as af, ci and eq, are just as unclear, but I am leaving them for now and only touching these two, whose meaning the signatures make clear.

The type list in the std namespace drops ce and cf and gains @string and wstring next to runtime_error. Beyond Module1, other files in the project probably declare locals, fields or casts of std.ce* or std.cf*, and those need a look and the same rename. The compiler will point to every one once the old structs are gone, so a clean build is the real check that nothing was missed.

As for testing, there is no new logic to cover, so the key thing is that the project builds with no remaining mention of std.ce or std.cf. After that, whatever already exercises narrow and wide string construction, assignment, concatenation, find, substring, ReplaceAll and reading a logic_error or runtime_error message should give the same results as before, since the native calls and pointer arithmetic are unchanged.